The task list test opens the task screen by loading the view resource directly. No player reaches it that way. The test should open the task screen the way players do, from the non-combat main screen by tapping its task button. That way a broken entry point makes the test fail.

Right now the test writes two task records, one with 任务状态.已完成 and one with 任务状态.进行中. It then calls SharedUIViewData.LoadUIViewRes<TaskMainUIView> with 界面类型.任务界面 and waits ten frames. After that it reads the TaskItemUIView children under 列表. This skips the real navigation path. If the main screen's task button lost its handler, or stopped opening the panel, the test would still pass.

I'll load NoFightMainView via 界面类型.非战斗主界面 and let it settle for ten frames. Then I'll tap 任务按钮 with UICamera.Tap, wait again, and fetch the opened view from UISingleViewFadePanel<TaskMainUIView>.Inst. I use the singleton because the button opens the panel itself, so there is no return value to hold on to. Ten frames is probably enough for the fade panel to instantiate, but I should check how Inst is set. The existing assertions stay as they are: the view is non-null, and each item shows name plus sprite name, "拜见土地 已完成" and "除妖 未完成". Together they check both that tapping opens the screen and that the list renders correctly.